The project does not build. The chat panel, the expression wheel, the flag card game, the fight HUD and the team-mode code all refer to enumerations, or to members of them, that are not defined anywhere. Several of these screens also compare raw numbers from server messages against these values. The missing definitions need to exist, with numeric values that match what the server sends and what the screens already test, so everything compiles and behaves as before. Scene-change values that nothing uses any more should be dropped so they are not mistaken for live ones.

The shared enum file holds BroadCastIDEnum, EquipType, FriendType, ItemType, PanelType, ResourceQuality, SceneChange, SceneType, SettingProp and TipsType. It also has ReadTeamMode, whose comment says only 0, 3 and 5 are defined: Null, FightMode and wildWar. The gameplay code refers to many more names than that. Chat sends a chat_type, the expression wheel has slots and a ring radius, Flag.cs tracks card and task states, the fight code checks a game state and a skill result, and ExpressData indexes its table lines by kind. None of those types exist, and ReadTeamMode is missing the names that fight-end and mode-select code use. So the build stops before anything runs.

I will not hunt down every caller and swap the names for literals. That would spread magic numbers through code that is clearly meant to be symbolic. I am adding the enums to this file, in alphabetical order like the rest, with values taken from how the callers use them. A private chat is chat_type 1 (toOne). The channels start at 2 in the order of CoseLayer's tabs: all-server, family, world raid group, neighbour. ExpressStatus follows what Expression.cs does, with 1 meaning unlockable and 2 meaning owned. Flag_Finish_Status follows is_in_flag from LOGIC_SC_GET_FLAG_DATA_RET. GameState only needs GS_PLAG = 3, because PlayerDeadPage and PanelScoreRank compare the state against the number 3 directly. UseSkillResult only needs SUCCESS = 0, since any other result is a refusal. For ExpressLvWidth the ring radii (60 and 250) are my own choice, sized to fit inside the 600-wide floor. I will say so in its comment so nobody reads them as coming from the prefab.

Some names mean the same number, so I am using aliases rather than inventing new values. In Flag_Status, the button with no flag yet (Fail, 0) chooses the selected card, which the code calls Success. So Success = Fail. In ReadTeamMode, monkey aliases FightMode, and battle and WildMode alias wildWar. I am also adding PVPMode = 1 and PVEMode = 2. Value 4 stays unnamed, and the summary comment will say so. Flag_status, lower-case, is a separate type from Flag_Status: it is the title over the current card, and Flag passes Other (2) to hide it. The near-identical names are confusing, but callers use both spellings, so both have to exist.

The aliases bring edge cases with them. Any switch that lists both FightMode and monkey, or Fail and Success, as case labels will not compile, because the constants are equal. ToString or Enum.GetName on an aliased value can return either name, so nothing should depend on that text in logs or lookups. Casts from server integers outside the defined ranges, such as ReadTeamMode 4, still produce unnamed values, and callers have to tolerate that.

SceneChange (ToRegister, BackToLogin, ToPlayerInfoBg) looks like it has no users left. I will search the project before deleting it, so nothing breaks. Alongside this, FlagInvitePanel now opens WindowType.Flag and TopRune plays AudioType.Other. I still need to check that those members exist where they are defined.

A test should check that the project compiles, then check the numeric values against the server protocol. For example: EnumMessageType.ALL_SERVER is 2, Flag_Finish_Status.Task_Finish is 2, GameState.GS_PLAG is 3, and ExpressStatus.Activated is 2. It should also confirm that the aliases compare equal: Flag_Status.Success with Fail, and ReadTeamMode.monkey with FightMode and battle with wildWar.